Two bugs affect seeking missiles. First, an enemy missile that misses and flies past its maximum range is removed, but the helicopter stays locked on and the warning icon never goes away. Second, a missile that touches two colliders at once, such as the ground and the intel marker's trigger box, explodes twice. Each missile should explode at most once, and a missed missile should clear the lock warning. Both need regression tests so the fixes stay in place.

In Projectile's update, once m_distanceTravelled exceeds k_maxDistance the missile calls Destroy(gameObject, 0.1f) and does nothing else. A seeking missile with a Target therefore never calls LockedOn(false), and the helicopter's warning probably stays up forever. OnTriggerEnter also has no guard. The 0.1 second delay before removal leaves the object alive, so a second collider touched in that window runs the explosion path again. There is an m_destroyed flag, which is probably set when the missile explodes.

To fix the range case, when the projectile is Seeking and has a Target, I call Target.LockedOn(false) and then set Target to null. Releasing the lock without clearing Target is not enough, because the missile still runs during the 0.1 second delay and could take the lock again. For the double hit, I return early from OnTriggerEnter when m_destroyed is true. That is simpler than removing colliders or making the destroy immediate, and it keeps the existing delayed destroy. I still need to confirm that every explosion path sets m_destroyed before a second trigger can arrive.

The tests go in GameplayTests. For the range case, I spawn the MissileLauncher munition at (40, 6, 0) aimed at the Helicopter. After one second I assert that WarningIcon exists. After five more seconds I assert that the missile is gone, WarningIcon is null, and there are no errors. For the double hit, I hook Projectile.OnExplode, spawn the helicopter's secondary munition just above Intel, wait 0.5 seconds, and assert exactly one explosion. I unhook the handler in a finally block.